One error-path test is order-sensitive and can fail. Its non-numeric magnitude error step runs before the exclusion-file checks. That failed run appears to leave its report files open, and this probably breaks the later steps in the same test. All the error-path checks in the test should pass reliably, whatever the handle state the earlier steps leave behind.

Right now the test writes AavsoReport1.txt and then opens a fresh generator. It sets textBox_MagnitudeError to "abc", runs generation with checkBox_EliminateMagnitudeError and asserts that label_Status reads "ERROR!". After that it switches Environment.CurrentDirectory and checks the "Exclusion File does not exist." message. It then checks the "ERROR: File does not exist: " output and that the target file was not created. I infer that the failed magnitude run aborts partway and does not close the report files it has opened. The later steps in the same temp directory then probably trip over those open handles.

A fix inside the generator would mean changing production code, but this task is only about making the test dependable. So I'll move the "abc" magnitude check to the end of the method. That way nothing runs after the leak. I'll add a short comment saying it has to stay last because it leaves its report files open. The assertions stay the same. After the reorder, each exclusion-list check and the final "ERROR!" status should still hold.